In the POSKeyboard event mapping, the branch that handles OutputCompleteEventArgs declares a local `e` that is never read and stores the new event in a throwaway variable. This triggers an unused-variable warning and clutters the code. It should be tidied so that it behaves exactly as before.

In the branch where sessionContext.DeviceEventArgs is an OutputCompleteEventArgs, the code casts the args with `as` into a local `e`. It then builds an empty UnifiedPOS.POSKeyboard.V1_4.POSKeyboardEvent in `eventResult` and returns it. Nothing ever reads `e`, so the cast does nothing and probably draws a compiler warning. `eventResult` is only a name for the object that gets returned. The branch returns a default event whatever the args contain.

I'll return `new POSKeyboardEvent()` directly and drop the cast. I'm not filling fields from `e`. That would change what callers receive, and this is meant to be cleanup only. The `is` check already guards the branch and the object is constructed the same way, so the result doesn't change. The other branches stay as they are. A test only needs to confirm that an OutputCompleteEventArgs still maps to a non-null, default-initialized POSKeyboardEvent.